The test summaries in the Jobs device tests cite job numbers from jobs.md, such as "J6:", "J10:" and "Jobs J6-J10, J12 and J16 (jobs.md)". To understand a test, a reader has to look the number up in that document. The numbers also go stale whenever the list there is renumbered or rewritten. Each test's comment should instead say in plain words what the test checks on the device, so that it makes sense without jobs.md. The other test classes that cite the same numbers should be brought into line the same way.

Today the class summary of this test class opens with "Jobs J6-J10, J12 and J16 (jobs.md) on the device from the home screen" and then describes the diary day, week and escalation views, the handheld jobs screen, managing the diary, and jobs and activities made on the handset. Each test's summary begins with a tag: "J6:" on DiaryDayListsTheJobsSentAndOpensOne, "J7:" on DiaryWeekOpensADay, "J8:" on the escalation test, "J10:" on the three diary-management tests, "J12:" on NewJobIsMadeOnTheHandset and "J16:" on ActivityIsFilledInAndSent. The handheld jobs screen test carries "J9 (and J7 by its setting):". After each tag the prose already describes the behaviour fully, for example "time booked on the day view goes to the server (AVAILABILITY|MODIFY add)…".

The problem is the coupling. The tags point into a separate document, and they add nothing the sentences don't already say. If that list is reorganised, every tag becomes wrong without anything failing, and a reader jumping from a failing test has to cross-reference an outside file to learn little more. The tests should stand on their own descriptions.

I could renumber the tags, or keep a mapping table somewhere, but either way the comments would still depend on an outside numbering that has to be kept in step by hand. The simplest lasting fix is to drop the tags and let the existing sentences carry the meaning. The class summary becomes "Jobs on the device from the home screen: …", and each test summary starts directly with its description, capitalised. Almost no wording has to be invented, because the descriptions were already complete.

One case needs care. The handheld jobs screen test notes "(and J7 by its setting)". That parenthesis records that the test also exercises the week diary through a setting. If I drop the tag, that link should still be readable in words. The rest of the sentence already says the Jobs panel opens the week diary (InitialJobListView 5), so nothing is lost when the summary starts at "With UseHandheldJobsScreen…". The three J10 tests each describe a different facet (booked time, a scheduled job, a diary note). They need no shared marker, because their sentences differ.

The same treatment has to reach the other test files that cite these numbers. These are the job-form tests (J11, J11a, J15, J37), the set-up, log-in and sync tests (J1–J5, J32), and the JobLibraryTests class. Where a class summary was only a list of numbers, as in JobLibraryTests ("the jobs (J2, J11, J12, J17, J35)"), I need to write a short plain description of what the rules cover: log-in and sync, the job worked and sent, the recorder, a job made on the handset. Where a line comment leaned on a number as a name, such as "J11 'done'" or "J17 recorder", it needs a few words instead ("the job form's 'done'", "the recorder"). After that I should search the test project for any remaining "J" followed by a digit, and for "jobs.md", so no stray references stay behind.

This touches only comments, so no test's behaviour changes and nothing new needs testing. What I do need to confirm is that the project still builds, so that no doc comment is left malformed and no XML summary tag is broken, and that the suite runs as before. The test names and assertions stay as they are, so the results should match what the suite gave before.